The stroke mini-game counts finger movement in full even when it happens outside the stroke area or goes well off the stroke direction. That makes progress too easy to fake. Only movement inside the area should count, and a stroke off the intended angle should advance progress less.

Each move's magnitude probably gets added to strokeDistance before the IsInRect check. When the finger is outside the rect, the code only logs "outside rect, ignoring movement". Despite that message, the distance has probably already been counted. The angle part computes diffAngle, which runs from 1 at forwardAngle down to 0 at diffAngleMax off, but that factor never feeds back into strokeDistance. So a sideways scrub counts the same as a clean stroke.

I'll take the move back out in both places. Outside the rect, I subtract the whole magnitude. Inside, I subtract magnitude times (1 - diffAngle), so a perfect stroke keeps all of it and one at or past diffAngleMax keeps none. Moving the addition itself would also work, but where it sits and who else reads strokeDistance still needs a look. Undoing it locally leaves the rest of the flow, including maxStrokeDistance and the tap logic, untouched.

A test should drag from a point that starts outside the area into it. Progress should stay under half, and a full drag inside should still reach 1.